When a PostgreSQL dump is converted, stripping an owner or foreign-key statement can consume real statements that come after it. Values containing double quotes come out altered, because those quotes turn into single quotes. Conversion should drop only the targeted statements and keep values intact.

The cleanup patterns in pgSpecificsToRemove for ALTER TABLE ... OWNER TO and ALTER TABLE ... ADD CONSTRAINT ... FOREIGN KEY use a greedy .* between their keywords. If the regex options make the dot match newlines, which I still need to confirm, one match can run across semicolons into later statements. Even within a single line it can join several statements. Either way, CREATE TABLE or INSERT text that sits between an ALTER TABLE and a later OWNER TO or FOREIGN KEY gets deleted. Replacing each .* with [^;]* keeps every match inside one statement. That is a smaller change than reworking the whole list, and the other patterns already end at the first semicolon with .*?.

In the value-building loop, each value is wrapped in double quotes, and any embedded double quote is currently turned into a single quote. That changes the data. The standard way to escape a quote inside a double-quoted field is to double it, so I double it. Tests should cover a dump with an OWNER TO statement followed by a CREATE TABLE, and a value containing a double quote that must round-trip unchanged.